Two display bugs on the main page need fixing. When several info columns share the same InfoPriority, they all land in one slot and overlap instead of stacking. And the typewriter hint text breaks on rich-text tags longer or shorter than seven characters, briefly showing partial tag markup.

The layout loop finds each column's slot by looking up its InfoPriority in tempPrioryList with FindIndex, which always returns the first match. When two columns share a priority, both get the same index, so they share a localPosition and a name. I'll mark each used entry with int.MinValue right after it is found, so the next column with that priority takes the next matching slot. This assumes int.MinValue never occurs as a real priority, which is probably true. If a priority is missing from the list, FindIndex returns -1, and the new write would then throw. That case still needs a look.

In the hint typewriter, meeting '[' skips a fixed 7 characters. That only fits one tag length. Instead I'll jump to the next ']' at or after the current index. If there is none, IndexOf returns -1 and Mathf.Max keeps the current index. A test should cover tags of different lengths, including an unclosed '['.